The DbServer management shell still lives under the ZenlaNia.Garvetro namespace, but the product has been renamed to Citavi. Code, using directives and fully qualified references should move to ZenlaNia.Citavi.DbServer.Management.Shell so they match the rest of the renamed codebase and keep compiling.

Right now InvalidLicenseCombinationView declares itself in ZenlaNia.Garvetro.DbServer.Management.Shell, imports that same namespace, and sets its Title from the fully qualified ZenlaNia.Garvetro.DbServer.Management.Shell.App.Title. Once App and the sibling views move to ZenlaNia.Citavi, this file would sit in a namespace of its own, and the qualified Title reference would no longer resolve. So the namespace declaration, the using directive and the App.Title reference all have to become ZenlaNia.Citavi, the same as in the other views such as InvalidLicenseMajorVersionView and ConvertionBackupWarningView.

I'm doing a plain rename rather than adding a namespace alias, because an alias would only hide the old name. The XAML x:Class of this window probably names the old namespace too, so it needs a look, or InitializeComponent will not line up with this partial class. Members that still carry Garvetro in their names elsewhere, such as GarvetroVersion, are outside this file. A successful build is the main check, plus opening the window to confirm it shows App.Title.